When a new unit is added while the unit grid is sorted, the row that ends up current and selected is often not the new unit, because the row jumps to its sorted place. The new unit should be the current, selected row, so the user can keep editing it.

Today, after bindingSourceCell.EndEdit(), the code nudges Position forward by one and back by one. That assumes the new row stays where it was while it was being edited. With a sorted grid, EndEdit moves the row to the place that matches its real name, so the nudge puts the grid back on whatever row now sits at the old index. The following line then selects dataGridViewCell.CurrentRow, which is the wrong unit.

I will look the row up again with bindingSourceCell.Find on 单元名称, using tmpCellName (probably the name the new unit was just given). Then I move off that position and back onto it. When the row is at index 0, stepping to -1 would not move the position, so in that case I step forward instead. A single-row grid, or a failed Find, still needs a look. A test should sort the unit grid, add a unit whose name sorts away from the end, and check that the current, selected row is that unit.